When a compile step runs, stderr is drained on a hand-made dedicated thread that writes into a captured local variable. That is clunky and spends a whole thread per compile. I want stderr read without a dedicated thread, with the same results: stdout and stderr are both captured without deadlocking, and compileError is trimmed.

Right now compileProcess's StandardError is read by a new System.Threading.Thread whose delegate assigns errorText. Meanwhile the calling thread reads StandardOutput to the end, then joins the thread, waits for exit, and trims errorText, treating null as empty. Draining both streams at the same time is needed: if either pipe buffer fills while we block on the other, the child stalls. The manual thread works, but it costs a full thread, needs a closure and a join, and needs the null guard.

I'll start cError.ReadToEndAsync() before the synchronous cOut.ReadToEnd(), so both pipes still drain together, then take errorRead.Result after WaitForExit. Result blocks until the read finishes, which replaces the Join. ReadToEndAsync returns an empty string rather than null at end of stream, so the null check can go. A read exception now comes back wrapped in an AggregateException. A test should pin down a process writing large amounts to both streams without hanging, and compileMessages still combining both outputs.